The joystick state's equality check is inconsistent. Joints and platform values are compared one value at a time within 0.001. The Cartesian translation and orientation use a single combined measure instead, so real changes on one axis can probably slip through as "equal". Each axis should follow the same 0.001-per-value rule, so that genuine small motions are noticed.

Today the comparison checks each entry of Joints, plus PlatformX, PlatformY and PlatformOri, with Math.Abs against 0.001. CartTrans and CartOri are handled differently: it takes MagnitudeQ of the difference vector and compares that to the same 0.001. The name suggests MagnitudeQ is a squared length, though I should confirm. If so, the threshold on actual distance is about 0.03. That means a 0.01 change on a single axis would count as equal while the same change on a joint would not. Even if it is not squared, one combined figure is a different rule from the one used everywhere else.

I'll compare x, y and z of both vectors with Math.Abs against 0.001 and update the comment to match. I prefer this to tuning a magnitude threshold because it gives every field the same meaning. One edge case: a difference just under 0.001 on all three axes still counts as equal. A test should show that a 0.01 shift on one axis of CartTrans or CartOri makes the states unequal, and that a 0.0005 shift keeps them equal.